The host's tap, trigger, property-assignment and stub-asset commands each carry their own small copies of logic that belongs in shared engine code. Message delivery to a GameObject's behaviours is done by a private helper here. Vector and rotation parsing is scattered inline. Placeholder audio clips and textures are built by reflection and then patched by hand. These copies can drift from how the rest of the engine does the same things. The commands should use the common behaviour so that taps, triggers, typed values and placeholder assets act the same as they do everywhere else.

Right now Host has a static Send that checks activeInHierarchy and then forwards a message to every MonoBehaviour on the object through Engine.Send. Tap and the trigger command both go through it. I'm moving that object-level dispatch into Engine so any caller can send to a GameObject. Tap and trigger then call Engine.Send on the object directly. The thing to confirm is that the engine's GameObject overload keeps the active-in-hierarchy guard and the per-behaviour loop. Otherwise an inactive object would start receiving OnMouseUp or OnTriggerEnter. I still need to look at that.

Assign has a tangled ternary at the leaf. It maps Vector3 to Vector(value), Quaternion to Quaternion.Euler built from three separate Vector(value) calls, and everything else to Convert.ChangeType. I'm folding this into one Parse(type, value) that returns object. Non-vector types keep going through Convert.ChangeType. Vector3 and Quaternion share a single comma split and float.Parse, then build either the vector or the Euler rotation. This parses the string once instead of three times for rotations. It also gives one place that documents what a typed value may look like. Malformed input, such as fewer than three components or non-numeric parts, still throws the same way as before, which is fine for a command surface.

For stub AudioClip and Texture2D, the code calls Activator.CreateInstance and then sets name, plus length = 1 for clips. I'd rather create them the way the engine expects: Clip(name, 1) for audio and an object initializer for Texture2D. Clip probably lives alongside the engine-side changes and sets the name and length itself. I need to check that it registers or names the clip the same way, since Share(name, made) still depends on the name.

Tests should cover several things. Tapping an active collider still delivers OnMouseUp, and tapping an inactive object delivers nothing. A trigger delivers OnTriggerEnter to both sides with each other's collider. Assigning "1,2,3" to a Vector3 and to a Quaternion gives the expected vector and Euler rotation, and plain numbers still convert. A requested stub AudioClip has length 1 and the right name, and a stub Texture2D carries its name.